The local variable in PlayerPawn.ApplyDamage that holds the element attack multiplier is misspelled as "elementAttackMultilier". It makes the code harder to read and search. It should be spelled correctly, and how damage is calculated must stay exactly the same.

In the element-aware ApplyDamage overload, PlayerPawn first plays the hit animation. It then takes the pawn's multiplier from GetElementAttackMultiplier(attackElement) and multiplies it by the incoming elementMultiplier, but only when that value is strictly greater than 1. It then forwards (int)(damage * multiplier) to the single-argument ApplyDamage. The local that holds this value is named "elementAttackMultilier", which is missing a "p". Anyone grepping for "Multiplier" misses it, and it reads like a mistake next to the correctly named method and parameter.

The fix is a pure rename to elementAttackMultiplier in its declaration and its uses. The variable is local to this method, so nothing elsewhere refers to it and no other file needs to change. I am deliberately keeping the condition "elementMultiplier > 1", the integer cast and the comment about not reducing a resisted hit twice. Existing damage tests should pass unchanged. No new test is needed, since behaviour stays the same.